The tangent constraint class has fallen out of step with the other constraint classes. Its overrides for the residual equations, the enum value accessors and the placement transformation use different names from its siblings. Its body calls helpers whose names give no hint of what they do. Unlike other constraints, it also cannot be cloned in a way that carries over which side the tangency is on. The class should read and override like the radius and equal constraints, and a copy should keep its side. The equations and placement it produces must not change.

Today TangentConstraint overrides GetEnumSide, SetEnumSide, GetEquations and ComputeTransformation. The sibling constraints are moving to GetEnumValue and SetEnumValue, GetResiduals and BuildTransformation. The radius, equal and point-line constraints all use those names now, so the shared base members are probably renamed with them. If this class keeps its old override names it stops compiling against that base. Its body is also hard to read. It uses calls like akva, akvc, almt.albx, almt.alby, alle, akye, akyh, hlr, akvm and a long unnamed accessor, and what each one means is unclear from the name alone.

The equal constraint is going through the same cleanup, and it gives me the mapping. akva becomes AddEntity, akvc becomes GetEntity, the almt field becomes valueParam, and hlr becomes TransformationFactory.FromOrientation. The unnamed accessor whose AuxiliaryData gets read becomes GetDocument, and the radius-term accessor becomes GetRadiusTerm. In this file the rest follow from how they are used. alle compares two centers, so it is IsCoincident. akye turns a difference vector into a distance, so it is Magnitude. akyh converts an ExpVector for placement, so it is ToVector3D, matching the point-line constraint. akvm builds a transform from two vectors, so it is PointsTransformation. The two trailing constructor calls become SetDefaultName and SetDescription. Reading the value parameter as (Scalar)valueParam matches the cast the equal constraint uses. I will also update the XML summary, since it mentions almt.alby().

The alternative would be small forwarding overrides that keep the old names and call the new ones. That would leave two vocabularies in place and keep the opaque helper calls, which is the problem I'm trying to remove. A straight rename keeps each method body the same in behaviour. The concentric branch still picks its sign from whether the side is FirstInside, with Outside and SecondInside both taking second minus first. The separate-center branch still yields one residual per side. The doc comment's example still holds: with measures 5 and 2, Outside gives 7 and SecondInside gives 3, before the value parameter is subtracted.

The missing part is cloning. The class has no Clone override, so duplicating a tangent constraint has nothing that copies its side. I will add a private copy constructor that chains to the base copy constructor and then calls SetSide with the source's GetSide. A public Clone then returns a new instance built from it. I route the side through SetSide rather than assigning the field directly so any logic in the setter still runs. Whether the base copy constructor copies the entity list and value parameter, and whether it copies them shallowly or deeply, still needs a look. The clone's residuals are only right if both curves and the value come across.

Other things to check: any callers of the old override names through the base type, and the base class exposing GetEnumValue, SetEnumValue, GetResiduals and BuildTransformation with matching accessibility. The new Clone is public and BuildTransformation stays private protected. I also need to confirm that the base copy constructor is reachable from a sealed derived class.

A test should build a tangent constraint between two circles with separate centers and check the residual for each of Outside, FirstInside and SecondInside. It should also cover the concentric case for FirstInside against the others, since that sign flip is easy to get wrong. The test should clone a constraint set to SecondInside and assert the clone reports SecondInside, references the same two curves, and yields the same residuals. Finally it should check that the transformation for concentric curves still comes from the first curve's vector alone.